When a battle text component wakes up, it should find its Text or TextMeshProUGUI: first on its own GameObject, then among its children. Today a child's text is never found when the object has no text of its own, so the reference ends up wrong.

In Awake, when _text or TMP_text is unassigned, the code fills it using GetComponent and falls back with the ?? operator to GetComponentInChildren. Unity components override equality so that a missing or destroyed component compares equal to null through ==. The ?? operator skips that override and only checks for a true C# null reference. In the Unity editor GetComponent can return such a fake-null object rather than a real null, so ?? treats it as present. The child lookup is then skipped, and the field holds a dead reference.

I am swapping each ?? for a plain assignment followed by an explicit == null check before the child search, because that check goes through Unity's override. This works for both text types without changing the order of the lookups. A test should put the text component only on a child and assert that the field refers to that child's component after Awake. It should also confirm that a component on the object itself still wins.